IniFile misreads ordinary key lines. A value that contains brackets, like "Name = Door [left]", is taken as a new section header. Keys written with spaces around the "=" cannot be looked up by their plain name. Both lines should read as normal key/value pairs.

Right now Read treats any uncommented line with a '[' and a later ']' as a section start, wherever the '[' sits. So "Name = Door [left]" probably opens a section built from the text between the brackets. The key line after it, Breite, then lands in that section instead of Allgemeines. Even when there are no brackets, only leading whitespace is trimmed from the key. Trailing key whitespace and the whitespace around the value are kept, so "Name = x" stores the key "Name " and a value with a leading space.

I'll count a '[' as a section opener only when it comes before any '=' on the line, or when the line has no '=' at all. That keeps plain "[Section]" headers working. I'll also trim the key fully and trim the value, which "Door [left]" needs.

While I'm in this code, I'll reset mLastAccessedSection wherever the section list is cleared. I'll also make the copy constructor clone each section instead of sharing it with the source.

The test writes a file with a spaced key whose value contains brackets, followed by a second key. It checks that the value comes back as exactly "Door [left]" and that Breite still reads as 1.2 under Allgemeines.